When saving GSTR9C return status, the existing records that get cleared are always chosen by the screen's current filing period. If a save targets a different period, the wrong period's records are selected and removed. The records matched should belong to the period actually being saved.

Inside the transaction, the save path loads existing ReturnStatusModel rows from dbReturnStatusDetail filtered by ClientId == TaxPayerID, FormName == "GSTR9C" and FilingPeriod == FilingPeriod, then deletes them before writing the new ones. That filter assumes the period being saved is always the control's FilingPeriod. There is a savingFilingPeriod value in this code, and when it is set it is the period the save is really for. So the delete step can target another period's rows and leave the intended period's old rows in place, which probably leads to duplicates or lost data.

I'll compute a local period as savingFilingPeriod ?? FilingPeriod and use it in the Where clause. A null value falls back to the old behaviour, and the local keeps the lambda simple. I'm not reassigning FilingPeriod because other code may read it. The later insert should use the same period, and I still need to check that it does. A test should save with savingFilingPeriod set to a period other than FilingPeriod and check that only that period's GSTR9C rows are replaced.